GameControlScript has some small bits of clutter. One statement ends in a stray doubled semicolon. CheckBlox declares a temporary result variable, assigns it once and returns it. Instantiate is called with a full UnityEngine.Object qualifier that other calls don't use. None of this changes behaviour, but it is noise for readers. The file should read cleanly while behaving exactly as it does today.

This is a tidy-up with no intended behaviour change. The base_grid_blox lookup ends with ";;", which is an empty statement the compiler ignores, so dropping the extra semicolon is purely cosmetic. CheckBlox starts result at false, immediately overwrites it with the return of CheckNearBloxType on the offset coordinate (blox_coor plus blox_delta), and returns it. The false is never observed, so returning the call directly is equivalent. In the method that spawns the next piece, UnityEngine.Object.Instantiate can be shortened to Instantiate, because the class derives from MonoBehaviour and inherits the static Instantiate from UnityEngine.Object. The arguments stay the same: the Resources.Load of triblox_name_set, the position (-4.5, 8.8) and transform.rotation. The "as GameObject" cast stays too.

The one real risk is that a different Instantiate is declared somewhere in this class and the unqualified call picks it up. That needs a look before I drop the qualifier. The companion Infinity script is getting the same CheckBlox simplification, so the two stay consistent. No new test is needed beyond checking that the project still compiles. Level play should still spawn the next piece as "TribloxNext" at the preview spot and detect matches the same way as before.